Picking PPTP as the protocol on this page does nothing: no service is created and no connection starts, even though PPTP runs over the same RAS connection as L2TP and IKEv2. PPTP should connect like the other RAS protocols so users who choose it actually get connected.

The page's switch on vpnProtocol creates a service for each known protocol. Each case subscribes VpnOnConnectionStateChanged before calling Connect. "pptp" has no case, so it takes the unknown path: vpn stays null and nothing connects. That is odd, because the service's disconnect path already checks for "pptp" alongside "l2tp". The service expects PPTP, but the page never routes it there. The fix is to send "pptp" to PptpL2tpService, passing the protocol string through unchanged, exactly as l2tp does. A separate case block would only copy the same three statements, so stacking a "pptp" label on the existing l2tp case is simpler. I also need to update the comment so it lists pptp with ikev2 and l2tp.

IKEv2 has a related gap on teardown. The service's RAS disconnect branch checks only "pptp" and "l2tp", so an IKEv2 session is probably never hung up. I'll add "ikev2" to that condition in the service.

A test should pin down that choosing pptp builds PptpL2tpService and subscribes before Connect. It should also check that Connect receives "pptp" as the protocol, and that disconnecting an ikev2 session takes the RAS disconnect path.